When a run resumes from a saved checkpoint, the rebuilt world can drift from the planned segment sequence: segments after the start segment do not reliably hold the tags the plan assigns to their positions. The resumed world should follow the plan exactly, and a test should guard this.

The run-resume test saves an earlier session, calls StartRun, and then only inspects the checkpoints that GameController records in sessionCheckpoints. Nothing checks that the world WorldBuilder rebuilds matches its own plan. The likely cause of the drift is the start segment. It is not part of the plan, yet the segment rebuilt behind the player takes its sequenceIDX from wherever the counter happens to stand. So I am setting sequenceIDX to lastCrossedCheckpointSequenceIDX before that previous segment is generated.

For the test, I read the private segmentSequence and segments fields of WorldBuilder.Instance through reflection, the same way the test already reads sessionCheckpoints. That keeps the builder's public surface unchanged. The first built segment must report StartSegment. Every later segment must have a tag equal to plan[segment.sequenceIDX]. I skip the first segment because it has no plan entry. The check relies on Skip, so the test file needs System.Linq, which I still need to confirm is imported.